The player-scene tests fail whenever the game code logs anything at error level, even when the frames run without throwing and every gameplay assertion passes. This blocks new tests, such as the looting and inventory ones, where the game logs harmless errors during normal play. The tests should fail only on exceptions caught during the frames, and ordinary error logs should be left out of the check. The helper's name and its failure message should then say that it checks for exceptions.

At present the PlayerSceneTest constructor installs a Debug.LogHandler that records a message in m_Errors when its type is LogType.Exception or LogType.Error. Each test ends with AssertNoErrors, which fails if that list is not empty. This means any Debug.LogError from game code fails the test, and some of those errors are probably normal in this offline scene. The check I want is narrower: did a frame throw? So the handler should keep only LogType.Exception. I am renaming the list to m_Exceptions and the assertion to AssertNoExceptions so the name matches what is checked. The header comment, which talks about "a record of what the code logged as an error or exception", needs the same update. Filtering error messages by text would be fragile and would hide intent, so dropping the Error type is cleaner.

Every test class that calls the old helper has to switch to the new name. That covers the weapon and damage tests here and the movement and death tests. No test behaviour changes apart from that call. The joined message list stays the failure message, so a throwing frame still shows its text. The trade-off is that real error logs no longer fail these tests. What the tests should pin down is that a thrown exception in a frame still fails them, while a plain error log does not.